When no one subscribes to the motion program pointer notification, or when no one subscribes to the execution state notification, an incoming controller event can throw a null reference error inside the event handling path. This happens for the timed-out/deactivated case and for execution state changes. Events with no subscribers should simply be ignored, so clients that only listen to some notifications keep working.

In the motion program pointer handler, the branch that builds a full text position already guards `_motionPPHandler` with an explicit null check before calling it. The else branch, for ports that timed out or a deactivated task, calls `_motionPPHandler` directly. The execution state handler also calls `_execStateHandler` unconditionally after unpacking the state. With no subscriber attached, either call dereferences a null delegate and throws a NullReferenceException. The surrounding catch only names GeneralException, so that exception probably escapes the event dispatch. Whether a later catch handles it still needs a look.

I'll switch all three call sites to the null-conditional `?.Invoke` form, including the one that is already guarded, so the pattern is uniform. That form also reads the delegate field only once, which avoids the check-then-call gap the explicit `if` has if a subscriber detaches in between. Argument construction and unpacking stay as they are. A test should raise each event with no subscribers and expect no exception, and check that subscribed handlers still receive the same args.